The private constant in SceneManager that marks the frame where the loading highlight stops rising is misspelled "UpPositionFrameNumer". It should read "Number" so the name is easy to search for and matches the rest of the code's naming. The animation itself must not change.

In SceneManager, the loading animation compares animCounter against the constant UpPositionFrameNumer, set to 5. Below that value it returns the rising offset UpLoadingValue * animCounter. At or above it, it computes the falling offset starting from UpLoadingValue * 5 plus (animCounter − UpPositionFrameNumer) * DownLoadingValue. The only problem is the missing "b" in the name. It is a typo, and it makes the constant hard to find by search.

I'm renaming the declaration to UpPositionFrameNumber and updating both places that read it: the rising/falling comparison and the falling-offset subtraction. The value 5 stays the same. The literal 5 in the falling formula probably means the same frame count, but swapping it for the constant would be a separate cleanup, so I'm leaving it. The constant is private, so nothing outside this class should refer to it. Still, I'll search the project for the old spelling before building. No test needs new assertions, because the offsets for every animCounter value stay identical. A successful build is enough to confirm that no reference was missed.